Dead NPCs always disappear exactly three seconds after their death animation starts. That is too quick, and it cannot be changed per NPC. Some scenes need corpses to linger longer or stay for good. The dead NPC should also stop moving.

Today the death handler in NPCDamage disables NavMeshTarget, stops hoMove, plays "Death" and unconditionally starts RemoveDeadBody. That coroutine waits a hard-coded 3 seconds and then destroys the object. The NavMeshAgent itself is never told to stop, so a dead NPC can probably keep drifting along its path while the animation plays. I want two public settings on the component: a flag that decides whether the body is removed at all, and a stay time that replaces the literal 3. The flag defaults off, so bodies remain unless asked. I also call Stop on the NavMeshAgent next to the hoMove stop.

I use a flag and a field rather than a scene-specific subclass. That way the spawn code can opt in directly. The enemy factory in Scenes sets the flag to true, so spawned enemies keep disappearing. The test in EnemyTests must wait longer before asserting that Enemy1 is gone, and it should still check that the body lands in the expected range after one second. It should then confirm that the body is removed only after the longer stay time.